The event wrappers for native notifications, including available-features changes, can lose a handler when subscribers add or remove them from several threads at once. A handler that is silently dropped never receives notifications. Concurrent subscribe and unsubscribe calls should always leave the handler list correct.

Today the add accessor of the available-features event reads m_OnAvailableFeaturesChangedHandler, combines it with the new handler, and writes the result back, all without synchronization. The remove accessor does the same with Delegate.Remove. Two threads can read the same old value, and one write then overwrites the other, so a handler is lost or a removed one comes back. The Interlocked.CompareExchange on m_isSubscribed only ensures that Subscribe runs once. It does not protect the delegate field. I plan to wrap each read-modify-write in lock (this). I prefer that to a hand-written CompareExchange retry loop because it is short, easy to read, and identical across every wrapper.

The lock covers only the combine or remove, so the native Subscribe call stays outside it, and the handler is still stored before the flag check. Removing the last handler still does not change the flag. The code that raises the event probably should copy the field to a local before invoking it, and I still need to check that. The same edit goes into the other event wrappers. A test should add and remove handlers from many threads at once, then check the final invocation list and that Subscribe ran once.